The personal-area manager stops compiling once other parts of the project bring in further types or namespaces named like the DAL's Nodes and Abonent. The references become ambiguous. It should build again and still read the same DAL node and abonent data.

Right now the manager relies on `using QuataRo.Tariscope.DAL;` to resolve bare `Nodes` and `Abonent`. It calls `Nodes.Instance(db).Load()` and builds the departments list by loading every node's departments. The wider rework probably adds a `Nodes` namespace or type that is reachable from `QuataRo.Tariscope.WebAdministration.Managers.Managers.PersonalArea`, possibly next to the `Models.Nodes` namespace. It probably also adds another `Abonent` type. The compiler then either picks the wrong symbol or reports an ambiguity. The manager that runs the manual calls import has the same problem with `Nodes`.

I want the narrowest fix that leaves behaviour alone. I'll write `DAL.Nodes.Instance(db)`, which resolves through the enclosing `QuataRo.Tariscope` namespace. I'll add a `using Abonent = QuataRo.Tariscope.DAL.Abonent;` alias so the existing `Abonent` uses in this file keep pointing at the DAL entity without editing each one. I'd rather not drop the DAL using, because `Departments` and `Department` still come from it. Nothing at runtime should change. A test should check that the departments list still covers the departments of every loaded node.